The reply handlers, including the 1502 job-log handler, still reach the return-code enum through `ZalteVex.ERetCode`. All `CIRComm` code, including local-deal handlers such as 1101, should use one `ERetCode` referenced by its bare name. The 1502 success and failure outcomes must not change.

Today this handler sets `CommInfo.mRecvInfo1502.XYM` to `ZalteVex.ERetCode.success` when `SocketComm.RetCode` is 0, then parses `RecvBody` field by field. On any other code it sets `ZalteVex.ERetCode.failed` and copies `SocketComm.RetMsg` into `retmsg`. Every sibling handler (1501, 1511, 1581, 1601, 1611, 1612, 1630, 1632, and the tick handlers) repeats this pattern. The local 1101 handler is also starting to assign `ERetCode` values, and it reaches the model through a member that is also named `ZalteVex`. That makes the qualified form awkward and inconsistent, so I will write `ERetCode` unqualified everywhere.

A using alias per file would also work. Plain `ERetCode` across all handlers is simpler and uniform. The remaining `ZalteVex.CDataJobLogContainer` reference stays as it is. I still need to confirm that both it and bare `ERetCode` resolve unambiguously inside `CIRComm`. A test should pin down that the 1502 handler yields `success` for `RetCode` 0, and yields `failed` with `retmsg` set otherwise.